The triad's fields cannot name two things they need. One is the control value meaning "no control"; the fields call it None, but the enum only offers Unknown. The other is the frame that rotation fields measure in, the triad's own frame as it sits in the view. Both names should resolve to the existing meanings, so the fields build and measure correctly.

The nested control enum starts at Unknown = 0 as the "no control" value, has one member per control, and ends at All = 65535. The fields ask for None, so I am adding None as an alias equal to Unknown, not as a new value. A separate value would change what zero means and could collide with the per-control members or the All mask. One edge case: ToString on zero may now return either name, so anything that compares enum names as text needs a look. For the triad's frame, the fields expect a Viewport mode. The frame they mean is the one MeasureFromType.Here already describes. I would rather not add a member to MeasureFromType, which is probably shared and switched on elsewhere. So I am adding a small static class, TriadLocalCoordinatesMode, with a constant Viewport equal to MeasureFromType.Here.

The fields probably also use some member of the core Singletons class without qualifying it, so I am adding a using static for it. I still need to check which member they use and that it clashes with no name already in scope. A test should pin down that None equals Unknown and is zero, and that TriadLocalCoordinatesMode.Viewport equals MeasureFromType.Here.